Loading the view, cloning teeth and refreshing the Bolton index have three faults. The load's progress start and end bypass the handlers the other background jobs use. Cloned tooth lists can hold null entries that break later code. The Bolton index view does not update after the teeth change. All three need to work reliably.

Right now BackgroundViewLoad sets the main window percentage to 0.01 directly. BackgroundViewLoad_Completed sets it to 100 after the error check and then invalidates the viewport. Every other background job probably goes through its own progress and completion handlers, so this one path drifts from them. I'll have the load call backgroundWorker_ProgressChanged at start and backgroundWorker_RemoveFaceMidLineCompleted(sender, e) on success. The error branch still logs and returns before that, and the viewport invalidation stays. Whether those handlers touch anything besides the percentage still needs a look.

The clone helper maps a null tooth to a null slot. Callers then trip over the gaps. Filtering nulls out before cloning is simpler than making every caller check for null, but the result can now be shorter than the input. Any caller that lines results up by index needs checking. The gum base-teeth list in the other file should start empty instead of null, which fits the same aim. For the Bolton refresh, calling RefreshBoltonIndexView(true) alone probably doesn't redraw an already-visible view, so I'll hide it with false first. Tests should cover a null input (empty list back), a list with null entries (only clones of the non-null teeth), and the Bolton view actually updating.